The expectation statistics crash when the newest hit in the expect-count list is also its first entry. There is no earlier miss run, so PerExpect should just stay blank instead of the whole stats view failing.

The loop walks ecList from the end and stops at the first entry whose Count is 0, which is the newest hit. It then reads ecList[i1 - 1].Count + 1 as the PerExpect value. When that hit sits at index 0, i1 - 1 is -1, and List indexing throws ArgumentOutOfRangeException. Any list that starts with a hit and has no later zero reaches this case. The plainest example is a list holding a single 0.

I'll guard the read with i1 > 0 and still break in both cases. The newest hit is the only one that counts, so continuing to search would pick an older hit and report the wrong run. PerExpect therefore stays unset, and I'll say so in the comment. A test should pin a list like 0, 3 (no PerExpect, no exception) next to the documented 0, 2, 0, 1 giving 3.